The importer has two problems. A workbook whose name ends in an uppercase ".XLSX" is sent to the binary .xls reader and does not import. Importing the same workbook a second time puts the new prices on the article rows from the first import, so the new rows get no prices. Each import should give its own articles their own prices, and the extension's case should not matter.

The importer picks the reader with a case-sensitive `str.EndsWith(".xlsx")`. "ITEMS.XLSX" therefore goes to the binary reader. Making that comparison `StringComparison.OrdinalIgnoreCase` fixes it. After inserting an article, the code looks its id up with `SELECT id FROM articulos WHERE artCodigo=@artCodigo` and reads only the first row. When an earlier import already holds that code, that first row is probably the old article, so the preciosArt rows get the wrong `artID`. I want to read every matching row and keep the largest id, which should be the row just inserted. Getting the inserted id straight from the insert would be more direct. Taking the maximum keeps the existing lookup and still works because ids rise. I start `artIDMS` at 0 so it is definitely assigned.

For tests, I add an uppercase-name case to the existing theory. I also add a fact that resets the data, runs the import on "items.xlsx" twice, and checks that 4 articles each have exactly 2 prices. One run gives two articles with two prices each. Two runs should give four such articles, not two articles carrying four prices each.